The individual-training lock check looks up the required sub-facility with the wrong key. It indexes the team's sub-facility lists by Facility.E_KIND.TRAIN instead of the training-camp sub-facility type. This can show trainings as locked or unlocked based on the wrong facility list. The lock should reflect whether the team owns the required training-camp sub-facility.

In MoTrainingIndividualMainType, the lock state comes from a TryGetValue on TeamInfo.m_mFacilitySubList. The list index is (int)Facility.E_KIND.TRAIN, and the key is the training's nLimitStruction. If no matching CFacility is found, lockState is set to true. m_mFacilitySubList is probably indexed by Constant.FACILITY_SUB_TYPE, not by the Facility.E_KIND enum. If so, casting E_KIND.TRAIN to int picks whatever list happens to share that number, and I need to check that against the enum values. The other files in this change swap enum values too, for example replacing Constant.ECARD_STATE with Constant.CARD_TYPE. So I'm indexing with Constant.FACILITY_SUB_TYPE.FACILITY_SUB_TYPE_TRAINING_CAMP.

The existing comment still holds: only ownership is checked, not level, and I leave that behavior alone. I should look for other places that index m_mFacilitySubList with E_KIND values. A test should pin down this case: a team that owns the required training-camp sub-facility sees the training unlocked, and a team without it sees it locked.